The HTTP helper's post and postMulti methods are hard to read because their locals have meaningless names. The response string is just "text", and the exception caught when closing the response or client is "ex3", even though nothing in scope is called ex or ex2. Readers have to trace the flow to learn that "text" starts as the canned failure JSON and is later replaced by the server's body. Please give these locals names that say what they hold. Behaviour must not change: the same request, the same default error JSON, the same log messages and the same return values.

Both static methods follow the same pattern. Each starts a string local, currently "text", with a canned JSON failure payload: ok -1, err_no 26500, a failure message and empty data. Each builds a default CloseableHttpClient and an HttpPost. post sets a URL-encoded form entity built from the map through HttpUtil.convertMapToPair. postMulti uses a multipart entity built with MultipartEntityBuilder. Each executes the request and overwrites the local with EntityUtils.toString of the response entity. If anything throws, the local keeps the canned payload. The finally blocks close the response (in post only) and dispose the client, each wrapped in its own IOException catch named "ex3" that logs through LOGGER.error. The method returns the local.

The problem is purely readability. "text" hides the variable's role: it is the reply handed back to the caller, either the server body or the fallback error JSON. "ex3" suggests there are ex1 and ex2 somewhere, so a reader goes looking for them. I'll rename the string to "reply" and each close-time IOException to "ex". In post the two finally catches are sibling blocks, so both can use "ex" without clashing. The earlier catch binds "exception", so the names don't collide there either. I considered a more descriptive name such as "responseBody", but that would be wrong on the failure path, where the value is our own error JSON. "reply" covers both cases.

I could also restructure while I'm here. The client could go in a using block, or the shared default JSON could become a constant, since both methods repeat it exactly. The duplicated literal is an obvious candidate. I'm holding back: this task is a rename only, and a constant or using-style disposal would change the layout of the finally blocks and mix intent. A later change can handle that.

Edge cases are about keeping things identical. The default string literal, including its escaped characters, must stay byte-for-byte the same. The log messages "httpResponse close error," and "httpClient close error," must stay unchanged. The early assignment and the override must still happen in the same places, so failures still return the fallback. In postMulti the response is a local inside the try and is never closed in finally. That is existing behaviour and outside this rename. All the renames are locals, so no signatures, the Signature attributes or callers are affected. Nothing else in the project should need to change, though a quick search for other uses of these local names costs nothing.

For tests, a rename needs only a regression check. Against an endpoint that fails or can't be reached, both post and postMulti should return exactly the default JSON string. Against a stub that returns a known body, both should return that body unchanged. Those two cases pin the before-and-after equivalence of the one value that actually leaves each method.